Claiming the daily bonus asks the backend for the store grant twice: once when the claim button is pressed and again after the streak is saved. The grant should be requested exactly once per claim, so the reward is not double-requested and the backend sees a single dailyBonus call.

Right now the claim handler calls PlayFabManager.Instance.PlayFabStore.DailyBonus(dailyBonusData.Day) directly, disables ClaimBtn, and then calls SaveDailyBonusData, which asks the store for the grant again after the send. A comment even flags that both calls exist. The existing test works around this by using Backend.FailNext("dailyBonus") so one of the two requests fails. That hides the duplicate instead of removing it. I keep the request that happens once the streak is saved. That way the grant is tied to a persisted streak and is not sent before the save. I drop the early call and reword the comment to say where the grant now comes from.

The test should stop using FailNext. After the click and a wait it should assert that Backend.Calls holds exactly one "ExecuteCloudScript/dailyBonus" entry. It should keep checking the final state: 580 CS currency, "Day":4 in Progress, and the credits text showing 580. It is probably worth checking whether other tests rely on FailNext("dailyBonus").